The service that puts a visible digital signature on a document's last page no longer builds against the PDF library the project now references. It relies on signature-appearance members for page count and the "sign all pages" flag, on an image factory overload that takes a drawing image plus a format, on the upper-case black colour constant, and on a nested font-family type. None of these are available any more. The service has to build again and keep behaving as before: the signature goes on the final page in the same slot, and it shows the author's picture or a transparent placeholder.

Today the last-page signer takes the target page from `appearance.NumberOfPages`. It uses that value both to size the rectangle with `reader.GetPageSizeWithRotation` and as the page argument to `SetVisibleSignature`. That number is only correct because the base before-sign step copies `stamper.Reader.NumberOfPages` into it. The signer also sets `SignAllPages = false` and builds the signature picture with `Image.GetInstance(bitmap, ImageFormat.Png)`. The separator line uses `BaseColor.BLACK`, and the file imports a `FontFamily` alias it doesn't really need.

The library now in use has none of those appearance members, so both the base step and this subclass stop compiling. The simplest faithful replacement is to read `reader.NumberOfPages` directly. That is the same value the base class used to copy in, so the slot arithmetic and the numbered field name `Assinatura-n` stay the same. Dropping `SignAllPages = false` loses nothing here, because the signature is placed on one explicit page. The base class, though, used to pass the configured all-pages setting through, and it can no longer do that. Whether that configuration is still honoured somewhere probably needs a look.

For the picture, the library's factory still takes raw bytes. So I turn the bitmap into a byte array with `ImageConverter` rather than drawing it by hand onto the content byte. This keeps the existing scale-to-fit logic untouched. The edge case I care about is the placeholder made by `CreateSolidColorBitmap` with `Color.Transparent`. Before, it was forced to PNG, and I am not sure which encoding the converter picks for an in-memory bitmap. I need to confirm the alpha survives, or the placeholder could paint an opaque box over the page. An author image loaded from stored bytes should keep its own format. The colour constant becomes `BaseColor.Black`, and the unused alias is dropped. The image-to-PDF converter elsewhere makes the same byte-array change, so the two stay consistent.

Tests should sign a document of several pages twice. They should assert that each signature field lands on the last page with the expected name and rectangle. They should also cover an author with a stored image and one without, and check that the placeholder area stays transparent.